In the procedure dialog, the grid of scoring criteria and the grid of criterion values for the selected contractor do not reliably show what the user enters. Both should list the current entries and update as they change, because scoring depends on them.

Both grids take their rows from a binding source: kryteriaBindingSource for dgKryteria and wartosciKryteriumDlaWykonawcyBindingSource for dgWartoscKryteriaWykonawcy. Each grid also sets its own DataMember, "Items" and "WartosciKryteriow". With a BindingSource as DataSource, the grid resolves that member against what the source exposes. If the code-behind already points each source at the list itself, probably Kryteria.Items and the current contractor's WartosciKryteriow, the grid looks for a second, nested member that the row type lacks. The grid then stays empty or fails to bind. I still need to check how the two sources are wired.

I will drop DataMember from both grids so they bind straight to their sources. The source then stays the one place that decides which list is shown. The other way would be to move the member onto the sources and drop the wiring in code. But swapping the source's list is what makes the values grid follow the selected contractor, so I keep that. Tests should add a criterion and check that dgKryteria gains a row. They should pick a contractor and check that the values grid shows that contractor's rows, with Wynik filled after recalculation.